The second argument of the rotator's setFacingRight is moving to a whole-number type, and every boss that turns to face a direction still passes it as the float literal 1f. The contraption and Dalvorix bosses must keep turning exactly as they do today and still compile.

Today the sweep stage calls rotator.setFacingRight with 1f in two places. The first is before the climb, facing flyingRight. The second is after the sweep, facing !flyingRight once body.velocity has been reset to (0, velocityY). The combat, walk and Dalvorix stage controllers do the same. Those calls are in their shooting routines, in the combat stage's flight and landing, in startMovement, in runToPosition, in the lever routine and in the aim flip. If the rotator's parameter becomes an integer, C# does not convert a float literal to int on its own, so every one of these calls breaks the build. That is why I'm changing the literal to 1 at each call site rather than adding a cast inside the rotator or keeping a float overload. An overload would leave two entry points that mean the same thing.

The value stays 1, so facing and turn speed should not change. The boolean arguments stay as they are, and so do the surrounding velocity and animator logic. The rotator's own signature still needs a look, along with any other callers not covered here. A test should pin down that each boss still faces the same side, with the same timing, after running, sweeping, landing and pulling the lever.